On the care worker's Feedbacks page, the red notification-count badge appears on the wrong toolbar item. It sits on the second item, which the code comments call the Home item, when it belongs on the notifications item. Users then read the count as attached to Home. The badge should appear on the notifications icon when the page is built and again when the page is shown.

Right now the constructor and the later refresh path both call IToolbarItemBadgeService.SetBadge with ToolbarItems[1]. The existing comment says this is the Home item from the XAML. The notifications item is declared first, so index 0 is where the count from Settings.badgeCount should go. The guard is ToolbarItems.Count > 0, which only rules out an empty toolbar. That means a page with a single item would throw on index 1 and land in the catch. Switching to index 0 fixes the placement and also makes the guard actually match the index it protects.

I'm not adding a lookup by name or icon. Every sibling page (OpenShifts, the Home_Page reminders view) uses the same positional pattern, and I'm fixing those the same way so all of them stay consistent. The comment needs updating to describe index 0 as the notifications item. The XAML order should still be checked on each page. A test should confirm that on the Feedbacks page the badge is attached to the first toolbar item, with the current count, both on construction and after a refresh.